The XML audit writer's OU-handling block is cluttered with repeated `((IAuditDataRecord)exeRec)` casts around every read of `BusinessUnitPath`. This makes a simple comparison-and-write sequence hard to read. It should be cleaned up so it reads plainly, with the same OU element output as today. The same tidy-up of needless casts and redundant expressions is happening elsewhere in the codebase.

Right now the OU check compares `BusinessUnitPath` against `this.PrevBu`. If the value is the "@prevBU" starting value, it opens an OU element. Otherwise it writes two end elements, which close the open Computer and OU, and then opens a new OU. It also writes a Path attribute and updates `PrevBu`. Each of those five reads casts `exeRec` to `IAuditDataRecord` first. Since `exeRec` presumably already exposes `BusinessUnitPath` through its static type, the cast adds nothing. I still need to confirm that the property is not an explicit interface implementation and that the class has no same-named member that the cast was picking around. If either is true, dropping the cast could fail to compile or bind to a different property.

I'll drop the casts in place rather than hoist the value into a local. Hoisting would be tidier, but keeping the statements as they are keeps this a pure cast cleanup. The "@prevBU" sentinel and the double `WriteEndElement` stay untouched. A test should feed records that span two business units and check that the XML has the correct OU nesting and Path attributes, identical to the current output.